After login, the additional tutorial list does not reflect what the server has recorded as finished for this player. Tutorials already completed can show up again, or the list is stale. It should be rebuilt at login: one entry for each tutorial type the server has not marked as done.

Today this class only registers itself as Instance in Awake. Nothing ties BalanceController.Instance.advTutorial or CurrentSteps to the user data. ServerController.ApplyUser fills OnlineBuffer.Instance.MyTutorials from the reply and then raises OnlineBuffer.OnUserDataUpdate with a status. So the natural place is to subscribe to that event in Start and rebuild there. I won't make the server controller reach into the tutor.

Status 0 appears to be the login load. Nonzero statuses come from later replies, like the level-up case in ApplyUser, so I return early on those. Otherwise an in-game refresh would wipe a tutorial mid-step. The rebuild clears advTutorial and CurrentSteps, then walks every TutorialType value. For each one absent from MyTutorials it adds a Tutorial with that ID, so IsActive and getTutorByID find only unfinished ones.

A test should pin three things. A login with some tutorials finished leaves exactly the rest. A second login doesn't duplicate entries. A nonzero status leaves the list untouched.